Several WPF panel event handlers use local variable names that are vague or misleading. One example is a single-letter `x` for the entered tournament match name. These names make the validation and selection code harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

In `txtName_Validate` of `QuickTournamentMatchSetupPanel`, the handler casts `e.Value` to a string and stores it in `x`. It then checks that value for null or empty. After that it checks it with `IndexOfAny(Path.GetInvalidFileNameChars())`, and if either check fails it marks the result invalid with `ErrorType.Critical`. The logic is fine, but `x` says nothing about what the value is. Calling it `name` matches the `txtName` control and makes both checks read as checks on the match name.

This is a rename only. The cast, the conditions and the error handling stay the same, so I'm not restructuring anything or changing the validation rules. The same tidy-up belongs in the other panels. In the teams grid handler, `Teams` holds a single team. In `PriceRatePanel`, the pattern variable `selectedBarCode` actually holds a price rate. Renaming those keeps the names consistent across the panels. No new tests are needed beyond confirming that an empty name and a name with invalid filename characters are still rejected.